Callers in the EVDEFEN.Processor tree refer to flag members of this enum that it does not define, such as Phones, Emails, DateOfBirth, CardNumber, DocSsrs, CtcSsrs and HistoryItems, so they fail to compile. The enum needs those names, each with its own distinct bit, so the callers build and can combine flags.

The enum in EVDEFEN.Processor is a power-of-two flag set that currently ends at History = 8192, after CCardNo = 2048 and CCardExpDate = 4096. Code elsewhere in the tree uses names like Phones, PaxFullNameInfo, Emails, DateOfBirth, PaxPassportNumber, PaxRedressNumber, CardNumber, CardExpiration, DocSsrs, Ctcsm, Ctcse, CtcSsrs and HistoryItems, and none of them exist. I could rename the callers to the existing members, since CardNumber looks like CCardNo and HistoryItems like History. But I can't be sure the meanings match, so I add new members instead.

Each new member gets the next free bit, 16384 up through 67108864. That keeps every value distinct, and OR-ing flags together does not change any existing meaning. Thirteen more bits still fit in an int. Some names probably overlap older ones, and I note that for a later cleanup. A test should check that every member is a single bit and that no two members share a value.